Several file and directory helpers misbehave at the edges. A saved file is checked by reading it back without the known types, so polymorphic content fails the check and raises false "Couldn't save file" warnings. The guard against wiping the system temp folder can be bypassed when the path differs only by a trailing separator. Recreating a directory ignores the caller's exception preference. The unique-file-name helper can return a name that is already taken once it runs out of attempts.

The save helper checks its output with LantavoNewTools.FromFile<T>(path), which deserializes without the knownTypes the save used. For any graph with derived types that read-back fails, and the catch-and-trace logic then warns for no reason. I'll switch to LoadFromFile<T, T>(path, knownTypes) so both sides use the same type set. The comment above also needs updating, since it currently says the read-back uses no known types. In the delete-and-recreate helper, the comparison against Path.GetTempPath() is a plain case-insensitive equality. GetTempPath usually ends with a separator, so a caller passing the temp folder without one gets past the guard and Directory.Delete(path, true) runs. I'll trim both primary and alternate separators from both sides, using path?. so a null path doesn't throw inside the comparison. At the end that helper calls CheckOrCreateDirectory(path) and drops throwException. I need to confirm an overload taking that flag exists, and it probably does.

The unique-name loop stops when maxCount is reached but still returns the last candidate it tried, even though that candidate collided. I'll return null whenever fileNameIsUnique is still false, so callers can tell the search failed. Callers may not check for null, so they still need a review. Tests should cover four cases: a polymorphic save produces no warning; the temp path with or without a trailing separator is never deleted; throwException reaches the create call; and hitting maxCount yields null.